Several UI source files, including a manager class in the UI.Managers namespace, carry leftover using directives. Some are no longer referenced, and some are duplicated. This adds warnings and clutter and hides real dependencies between namespaces. The files should import only the namespaces they actually use.

In this manager file, the namespace block imports Common.Collections, Common.Helpers, Engine.API.Common.SearchManager and Engine.Documentation alongside the DevExpress, Model, Engine, Tools and Touring namespaces. As far as I can tell, nothing in the class body draws on those four, so they are dead imports. Other UI files have the same problem and worse. Several views list Engine.Logging, Engine.Model and UI.Documentation more than once, and three repeat UI.Documentation with a trailing space. I'm cleaning the whole set together rather than file by file so the import lists become trustworthy again.

The approach is deletion only, with no reordering or moving of directives out of the namespace block. That keeps the change easy to review. One risk is an extension method or attribute that resolves only through a removed namespace, which the build catches as an error. The other risk is an ambiguity that a removed import was hiding, such as a name now bound differently. A clean build with no new errors and unchanged behaviour is the check here; I don't see a meaningful unit test to add.